The CefSharp dependency download fails when libcef.dll is missing. The zip is saved to a path next to the temp folder instead of inside it, and that folder may not exist yet. The runtime should download and extract reliably, without leaving the archive behind.

Right now downloadFilePath is built as tempDir plus "CefSharp.zip" with no separator. That makes it "...\temp\CefSharpCefSharp.zip", a sibling file in temp, not a file inside temp\CefSharp. Nothing I can see before the WebClient call guarantees that tempDir exists. There is an earlier try/catch that swallows its exception, and it probably cleans up the old temp directory, though I still need to check. So DownloadFile can fail because the target folder is missing. I'll add the backslash and call Directory.CreateDirectory(tempDir) right before downloading. CreateDirectory is a no-op if the folder already exists, so it's harmless after the cleanup step.

Once the archive sits inside tempDir, GetFilesPath(tempDir, EnmType.File, list) would pick up CefSharp.zip as if it were one of the dependency files. So I delete the zip right after ExtractToDirectory. That also keeps tempDir clean before listing. A test should check that a fresh run with no temp folder downloads and extracts, and that the file list contains no zip.